In the KeepProportion wallpaper style, the two fitted sizes are held in variables named `w` and `h`. But `w` holds a height and `h` holds a width. Anyone reading the alignment cases sees `new Size(ComVar.DeskTopWidth, w)` and `new Size(h, ComVar.DeskTopHeight)` and has to work out backwards what each value means. That invites mistakes when this part is maintained. I want the names, and the comment above them, to say plainly what each value is. The computed sizes and positions must stay exactly the same for every alignment option.

Under EnumWallpaperStyle.KeepProportion, the code computes two values before switching on _WallpaperAlignmentGeometric. The first is ComVar.DeskTopWidth * _SourceImage.Height / _SourceImage.Width, which is the image height when its width is stretched to the desktop width. The second is ComVar.DeskTopHeight * _SourceImage.Width / _SourceImage.Height, which is the image width when its height fills the desktop. The three WidthEqual cases use the first as the height of DrawSize and for the vertical offset in TransPoint. The three HieghtEqual cases use the second as the width and for the horizontal offset. The arithmetic is correct. The trouble is only that the first is called `w` and the second `h`, the reverse of what a reader expects. The existing comment even has to say "w is the height" to warn about it.

I could just swap the two letters so that `w` holds the width. That still doesn't say which desktop dimension is held fixed, and a single letter gives no hint that each value belongs to one family of alignment cases. So I'm renaming them HeightAtFullWidth and WidthAtFullHeight. Each name says what the value measures and under what condition, so `new Size(ComVar.DeskTopWidth, HeightAtFullWidth)` reads correctly on its own. PascalCase fits the neighbouring locals such as DrawSize and TransPoint. I'm leaving the misspelled enum members like HieghtEqualAndLeft alone. They are names other code probably depends on, and renaming them is a separate concern.

The comment above the declarations needs rewriting to use the new names. It should drop the "w is the height" caveat, since the names now carry that meaning. It should keep the note about multiplying before dividing, the truncation, and the worked example of a 1920x1080 desktop with an 800x600 image, where both values come to 1440. The comments inside the WidthEqualAndCenter and HieghtEqualAndCenter cases refer to the example numbers, not the variable names, so they stay correct as they are. Every use in all six cases has to move to the new names. Since these are method locals, nothing outside this switch should be affected, though a quick search for any other `w` or `h` in the enclosing scope is worth doing to avoid shadowing surprises.

Behaviour must not change at all. The expressions keep the same operand order, so integer overflow and truncation behave exactly as before. A source image with zero width or height still divides by zero here, just as it does now. This rename neither fixes nor worsens that, and I'm not touching it in this change.

A test should pin the outputs for each of the six alignment values and compare them against expected numbers. With the 1920x1080 desktop and 800x600 image, WidthEqualAndCenter should give TransPoint (0, -180) and DrawSize 1920x1440. HieghtEqualAndCenter should give TransPoint (240, 0) and DrawSize 1440x1080. The Top/Left cases should put TransPoint at the origin. The Bottom/Right cases should give offsets of -360 and 480 respectively. A source size whose scaled results truncate would also confirm the integer rounding is unchanged.